In the reports form, Button5 fills the accountcat list with the current enrollment's receipts and shows the enrollment date. Picking one of those receipts does nothing, though, so the user still has to press a separate button before the bill appears. Choosing a receipt from the list should bring up that receipt's bill in the report viewer straight away.

Today Button5 fills accountcat with receipt identifiers such as "R23/Course Fee/1" and sets enroldate from the enrollments table. Nothing reacts when the user picks one of those items. Button1 already renders a bill for whatever accountcat holds. I want a selection change to trigger that same path, so I'll add a SelectedIndexChanged handler that calls Button1_Click. I won't copy its bill-building code, because calling it keeps a single place that decides how a bill is produced.

The edge case is that the index also changes while the list is being cleared or refilled, and accountcat's text may be empty at that point. So the handler only calls Button1_Click when accountcat.Text isn't empty. I should still check that Button1_Click copes with being called while Button5 is still repopulating the list.

The existing enrollment test gets a new name and goes one step further. After Button5 it selects "R23/Course Fee/1" and looks in CrystalReportViewer1 for a DataGridView whose DataTable has an enrollmentno column and exactly one row holding the enrollment number. Close (Button21) must still hide the form.